The countdown on the next-gift button is sometimes wrong. Close to an hour boundary it can read "00:60", and exactly on a whole minute it shows one minute too many. It should show hours and minutes with the minutes rounded up and carried into the hour. Separately, ads always start in test mode, and release builds need to be able to turn that off.

Today the gift label takes the hours as TimeDiff/3600 and the minutes as (TimeDiff % 3600 / 60) + 1. Adding one is a crude way to round up. It breaks in two places. When the remainder is 3540 or more, the minutes come out as 60 and are never carried, so 3599 s reads "00:60". On an exact minute it overshoots, so 3600 s reads "01:01". The fix is true ceiling rounding: add 59 seconds once to TimeDiff and derive both the hour and the minute from that sum. The carry then happens naturally. The comment's example still holds: 3661 gives "01:02". 3599 and 3541 now give "01:00", 3540 gives "00:59", and 0 gives "00:00".

The ad call hard-codes true for test mode in Advertisement.Initialize. I replace that with an adTestMode field on MainScript, which I still need to declare, probably serialized so it can be set per build. A test should pin the label for 3661, 3600, 3599 and 3540 seconds.